The receipt postprocessing code in the BelreVex.Cfe.Core namespace refers to the CFE XML types by qualified names that start at `BelreVex`. Because that code sits inside the BelreVex namespace, those names are looked up relative to the enclosing namespaces. The file also imports a few namespaces it no longer relies on, and some of them may no longer exist. I want the file to compile reliably and keep binding to the intended XML types whatever else appears in the surrounding namespaces. Storing receptor and third-party billing rows must behave exactly as before.

RunPostprocessors, SaveComplementoFiscal and SaveReceptor work on the deserialized receipt. SaveComplementoFiscal checks whether `cfe.Item` is an e-Factura and then an e-Ticket. SaveReceptor walks a longer chain of `as` casts: e-Factura, e-Ticket, e-Resguardo, e-Remito, the export invoice and export remito, and then e-Boleta. Every one of these types is written as `BelreVex.Cfe.Common.Xml.Types.Something`, even though the file already imports that namespace. The full qualification was probably chosen to keep a short name like `CFE` from colliding with another type.

The weakness is how C# resolves a qualified name inside `namespace BelreVex.Cfe.Core`. It looks for the leading `BelreVex` in the innermost scope first, then walks outward. If a type or namespace named `BelreVex` ever exists inside BelreVex.Cfe.Core, BelreVex.Cfe or BelreVex, the whole qualified name binds to the wrong root and the build fails. The same pattern appears in the sibling file that holds the `_dalServices` field, `FirmarCfeEEmitir` and `TrxService`. That file qualifies `BelreVex.Cfe.Dal.IDalServices`, `BelreVex.ITrxService` and `BelreVex.Cfe.Common.Entities.CfeEmitido` the same way. I am adding further partial pieces of EntityServices under BelreVex.Cfe.Core.Services, so the namespace tree is growing, and I would rather remove the hazard than find out which name shadows it.

Anchoring each of these names at the global namespace with `global::` makes the lookup independent of the enclosing scopes. It changes nothing about which type is meant today.

I considered two alternatives. Dropping the qualification and relying on the existing `using BelreVex.Cfe.Common.Xml.Types;` would read better. But it brings back the `CFE` name ambiguity the long form was avoiding, and the file imports enough namespaces that I would not trust it. A using alias per type would also work, but it adds a layer of names for readers to map back. The explicit global form is mechanical, keeps every type visibly tied to its real namespace, and matches what I am doing in the sibling file.

While editing the header I also want to drop `Trx.Logger.HLog.V2`, `BelreVex.Cfe.Core.Helper` and `BelreVex.Cfe.Core.Filters`. The new EntityServices pieces log through `Trx.Logging`, so the HLog.V2 import is probably stale. Before deleting anything I still need to confirm that nothing else in this file uses a type from those three namespaces, such as a logger, a helper or a filter attribute. A stale import that no longer resolves is its own compile error. The other imports, including Polly, `System.Net.Http` and the Liquid runtime, stay as they are.

Behavior should not change. The cast chains keep the same order and the same targets, the SecProf fallback comment still applies, and the rule of at most one ComplementoFiscal per receipt is untouched. Beyond this file, I also need to sweep the project for other spots that still start a qualified name with `BelreVex.` inside a BelreVex namespace.

For verification, the main check is that the project builds cleanly. After that, tests should pin down that each receipt body still lands in the right branch: an e-Factura and an e-Ticket each store their receptor and their third-party billing row, and an export invoice or e-Boleta stores a receptor and no billing row. A receipt with no receptor and no SecProf fallback should still store nothing.